Network replies that arrive in several TCP segments are cut short. The socket-list request keeps only its first fragment instead of the full line, and the login exchange keeps only the first fragment instead of reading until the server closes. Read errors are swallowed, so a partial reply looks complete. File uploads send a multipart body whose boundary lines lack their line breaks, so servers cannot parse it. All of these should behave correctly with slow or fragmented servers, and tests against local loopback servers should lock that in alongside the region-list parsing.

The two socket read loops in the manager read 8 KB at a time and continue only while the last read filled the whole buffer (`len >= size`). A short read is taken as the end of the reply. That holds only when the whole reply arrives in one read. When the server writes `{"list":` first and the rest a little later, `getSockets` returns the first fragment. Both loops also catch read exceptions and do nothing with them. A timeout or reset can therefore still leave whatever was already buffered to be treated as the answer.

The fix follows what each protocol gives me. For the socket-list request, probably the first loop, the reply ends with the same `ClassSecret.IM()` terminator as the request. So I accumulate the decoded text and keep reading until it ends with that terminator. A zero-length read still exits through the existing `len <= 0` check, so a server that closes the connection still ends the loop. The login reply, probably the second loop, has no terminator, so the only reliable end is the server closing the connection, and the loop runs while `len > 0`. In both catch blocks I rethrow rather than keep a truncated reply. I rejected a longer timeout or a short sleep-and-retry, because any gap in delivery would still break them.

The multipart upload has a separate bug. The opening boundary is written without a trailing CRLF, and the closing boundary has no CRLF before it and none after. A strict parser cannot find the part headers or the end of the file content. The opening boundary needs to end in CRLF, and the end marker needs to be CRLF, then `--boundary--`, then CRLF. The two HTTP methods also never close `hwResponse`. I declare it as null and close it in a `finally` block, so connections are not held open, which matters most when tests make back-to-back requests to a loopback server.

The tests need a small TCP responder. It accepts one connection, reads the request, writes the reply in pieces 50 ms apart and then closes, which reproduces fragmentation reliably. It reports the request text so the tests can assert what was sent. Port 0 lets it choose a free port for `getSockets`, which takes a port argument. The login test uses a fixed port because `loginClient` only gets its address from `MyStrings.GServer_IP` and probably connects to a fixed port; that port needs checking. A 10-second timer stops the listener so a failed test cannot hang the run.

The tests should check these points. The `getSockets` request text is exactly `{"cmd":1057,"versionCode":2}` followed by CRLF. A reply sent in three pieces comes back whole, including its line end. The login reply concatenates both pieces and is returned only after the server closes. The upload body matches a regular expression for the complete multipart shape, including the CRLFs and the closing `--boundary--`, and the upload returns `Net_OK` with the server's text. `GetRegionInfo` yields US and DE from a `#`-separated, LF-delimited list, so the HTTP path and line parsing are covered by the same local server helper.